The consumables and victory battle phases each carry their own copy of the code that finds or creates the waiting panel shown while the client waits on the server. They also keep a field or two that nothing reads. I want the waiting panel to come from one shared place in the phase base class, and the dead state removed.

Today ClientBattleConsumablesPhase and ClientBattleVictoryPhase each do the same thing in their constructors. They ask m_panelManager for a WaitingBattlePanel, and if there is none, they build one from the "WaitingPanel" object found under ClientComponent.UIRoot via TransformHelpers.FindIncludingInactive and add it to the manager. I'm moving that into a protected helper on ClientBattlePhase, since every phase already holds m_panelManager. I'm not moving it into the panel manager itself, because the lookup depends on the client UI root and is really phase-level behaviour. The helper keeps the same lazy semantics: the first phase that asks creates the panel, and later phases reuse the registered one.

While I'm in these files I'll drop the unused state. In the consumables phase, m_zoomButton is only touched in the constructor, so the parameter can be used directly. In the victory phase, m_surrenderClientID is written but never read. Its line still has to be consumed in ProcessServerMessage so the reader stays aligned before the experience line, so I'll keep that parse and update the summary comment. A test should check that two phases in a row get the same panel instance, and that StartVictory still parses the experience correctly.